Converting a guest account to a GarsaVik account does not work. Once the guest logs in, the sign-up step loses the guest session's token, so the conversion request cannot be sent. The sign-up screen may also open with the wrong provider. A guest should reach the GarsaVik sign-up screen and finish the conversion with their session token still available.

On the guest conversion path, the code calls AuthService.ConvertUser(), then AuthService.ClearSession(false) to log out silently, then loads the GARSAVIKSignup view. The silent logout probably drops the session token as well, and the conversion request sent later from the sign-up form needs that token. I want the session cleared without the token going with it. I'd rather add a second argument to ClearSession that says whether to drop the token than skip the logout here, because the logout stops the guest session from staying live behind the sign-up screen. I still need to check the ClearSession signature and its other callers. Callers that pass only the first argument should keep today's behaviour, so the new argument probably needs a default.

The view switch passes mProvider, which is probably not the provider the guest login set, so I'll pass GuestLoginRequest.mProvider instead. The method still returns true, and the notification state was already set to FREE earlier in the method. The sign-up screen's age-check submit also has to store the date of birth and go on to sign up. A test should check that the sign-up request carries the date of birth and that a converting guest still has its token when that request goes out.